When photos are placed into a slide's grid with Uniform stretch, rotated elements are sized as if they were not rotated, so they can spill out of their cell. Adding a batch of elements should also undo as one step that removes exactly the elements that were added, even when the batch is passed in as a lazy sequence.

For Uniform stretch, the fitting code passes `element.Bounds.Size` to `CalculateStretchSizeInCenter`. That size ignores the element's rotation. An element turned by 90 degrees has its visual width and height swapped, so fitting the unrotated size lets it overflow a non-square cell. I'll fit against the size of `GetElementRotatedBounds(element)` instead. With zero rotation nothing changes, and Fill still uses `gridBounds` directly. I'll leave any other cases in that switch as they are.

The placement method takes `elements` as an enumerable and walks it in a foreach, and the same sequence is probably used again afterwards. If a caller passes a lazy query that creates elements, each pass could produce new instances. I'll turn it into a list once, unless it is already an `IReadOnlyList<Element>`, so every later use sees the same objects. In the method that builds the undo step, `AddElementsOperation` should get the materialized `enumerable` rather than the raw `elements`, so the step inside the `CombinationOperation` refers to exactly the elements that were inserted. Tests should cover two things. A 90°-rotated element in a wide cell must stay inside the cell. Undoing after adding through a `Select`-built sequence must remove the added elements and restore the moved ones.